The shared contracts have moved from SOLRITO naming to HDB naming. The position model, the calculation-results interface and the arrangement-type enum were all renamed, and the placing enums changed as well. The arrangement class that builds the stud rail list has not followed, so it no longer builds against the renamed contracts. It needs to be brought in line so that it behaves exactly as before. That means the same rail offsets for each arrangement type, the same handling of HDBS results, and the same crosswise or lengthwise placing decision. Users should see no difference when rails are laid out.

Today the class keeps its model in a field typed as SOLRITOPosition. It checks whether the results are ICalculationResultsSOLRITO and, if so, passes them to CreateSOLRITO. That method parses Results.StudrailType into EnumDictionary.SOLRITOArt. It then creates the studrail with an offset of -20 for HDBplus, -30 for SOLRITOStarr and SOLRITOLight, -40 for HDBZ, and the default otherwise. After the rails are built, it sets _StudRailList.Placing to Crosswise or Lengthwise. To decide, it compares the name of _Position.Arrangement.Combinations.Site with EElementPlacing.Crosswise. Every one of those type names except EElementPlacing now refers to something that has been renamed.

This is a rename, so I keep the logic untouched and only swap the type references. The field becomes HDBPosition, the results check and cast use ICalculationResultsHDB, and the enum parse and case labels use EnumDictionary.HDBArt. I am deliberately keeping CreateSOLRITO and the local SOLRITOArt variable under their current names. Renaming them would add churn without changing behaviour. ArrangementService also still calls a CreateStudRailListSOLRITO, so the method names stay consistent. The doc comment still mentions SOLRITOArt, which is a little stale but harmless. The sibling files, SIA262VariantsCalculation and ArrangementService, get the same retyping. BarCut and BarCutCollection move to the new EElementPlacing names UP and DOWN.

The placing comparison needs care. The sibling changes suggest EElementPlacing now uses UP and DOWN, so I compare against ElementPlacing.Crosswise.ToString() instead. That is the same enum I already assign to _StudRailList.Placing. The comparison still goes by name, so it only works if the Site enum still has a member spelled exactly "Crosswise". I still need to check that. If the name differs, nothing fails at compile time, and every arrangement silently falls through to Lengthwise. The Enum.Parse call has a similar weak point: the StudrailType strings coming from the calculations must still match HDBArt member names, or Parse throws.

A test should build an arrangement whose Site is crosswise and assert that Placing comes out Crosswise, and another that gets Lengthwise. It should also feed each of HDBplus, SOLRITOStarr, SOLRITOLight and HDBZ through the HDB results path and check the offset used. Finally, it should confirm that HDBS results still reach CreateHDBS, and that empty position lists still return Nothing.